In the stand's Sort method, local names mislead readers. `head` is really the sort base, not a body part, and `bit` is the base sorting order, not a bit. Rename them so the sorting math reads clearly, with no change in behavior.

Sort takes parts[0], has Core.BodyVisibility.SortWithBody place it against the owner's body, and reads its sortingLayerID and sortingOrder. The layer goes to every part. The order becomes the start point `at`. In front, `at` is the base. Behind, it is base minus (orderCount - 1), so the top offset lands on the base. The trouble is naming. `head` suggests a stand's head sprite, but the comments say part 0 is only the sort base. `bit` looks like a flag or a bit index when it is an order value. The comment's example (base 50, orderCount 12, at 39) already speaks of a "base", so `sortBase` and `baseOrder` match the wording that exists.

This is a rename of locals only. Nothing outside the method can see these names, so no other code needs to change. The arithmetic and the front/behind branch stay as they are. A test should still pin down that behind with base 50 and orderCount 12 starts at 39, and that front starts at the base.